The Drawable class still exposes several internal members under names that say nothing about their job: nre, nrf, alcs and the graphics call pqj. Readers have to open each method to learn that they set the left or top position, return the content's graphics engine, or set the document or colour space. The same kind of opaque names remain on neighbouring types used alongside it. Please give these members descriptive names so the code reads clearly and can be maintained. Behaviour must stay exactly as it is. Every call site has to keep compiling and doing the same thing.

Today Drawable's constructors call nre(left) and nrf(top), which replace origin with a new FloatPoint that changes only one coordinate. Each then builds a FormXObject of the given width and height. SetBounds goes through the same two methods before resizing the content. alcs() just returns content.GetGraphics(). The host constructor calls pqj on the graphics with the generated document, but only after checking that it is non-null. It then calls pqj again with that document's colour space, and that call dereferences host and GetGeneratedDocument() without any check. The names hide all of this, and the existing comment has to explain nre and nrf by name.

I plan a pure rename. The position setters become SetLeft and SetTop, alcs becomes GetGraphics, and the two pqj overloads become SetDocument and SetColorSpace. I'll update the comment that mentions them. The other choice would be to inline the origin updates in the constructors and in SetBounds, but that repeats the FloatPoint construction and drops a useful seam, so I keep the methods. I also leave the unchecked dereference and its comment alone, because changing it would go beyond renaming. Naming GetGraphics here is consistent with FormXObject.GetGraphics, and I still need to check that nothing in this partial class already has a GetGraphics or SetLeft signature that would clash.

The pqj renames live on ContentGraphics, so every caller has to change with them. WidgetBuilder calls the colour-space variant, and the FloatPoint amdd/qzh accessors are used in ShortPoint, Rect and GridOffset, so those callers move too, along with their comments. A compile is the main check. A small test should confirm that SetBounds still puts origin at (x, y) with size (width, height), and that SetLeft keeps the Y value while SetTop keeps the X value.